cConfig can store settings in an INI file, a database, an XML file or SQL Server, but it cannot store them per user in the Windows registry. Callers such as DocScan's folder settings should be able to read, save and delete keys there through the same Section/Key interface.

Today the Locations enum covers DataBase, xml and SQLClient along with the other existing stores. The Value getter, its setter and the delete routine each switch on the location. An unknown location falls through, so the getter returns Nothing. I will add a Registry member and handle it in all three places. I'll use the VB GetSetting, SaveSetting and DeleteSetting helpers, which write under the current user's VB and VBA program settings. That avoids building registry paths by hand with Microsoft.Win32.Registry. For the application name I'll use IO.Path.GetFileName(Program), because for the file-based stores Program already holds a path, and the file name alone keeps the key readable.

The main edge case is a missing key. GetSetting would return an empty string, which can't be told apart from a real empty value. So I'll pass vbNullChar as the default and map that result to Nothing, which matches the other stores. DeleteSetting probably throws if the key doesn't exist, and I need to check how callers handle that. Tests should cover a save-then-read round trip, a missing key returning Nothing, an empty string surviving as empty, and delete removing the key.